The Ancient Battlefield daily activity needs its daily time limit to work end to end. Entering it from the daily activity hub should start the instance with the day's remaining time, and the in-instance timer should count down from it. When the server reports that the day's time is used up, the player should be sent back to the map they came from. The hub entry should then show zero time left and offer no way back in.

The test class already drives the client through the HUD's reward button and the daily activity panel, and the server emulator logs its outgoing messages. For the battlefield, the entry in slot 13 should show "00:30:00", and pressing its Go button should produce a CmdBattleInstanceEnterRes with insLeftTime and roleLeftTime of 1800. The battlefield info panel should then count down from "00:29:" and the map name should read "Ancient Battlefield". What probably doesn't exist yet is the server-side path for the day's time running out. That means something that ends the instance and returns the role with a CmdMapRoleEnterNtf for map 101 (Meadow Town), and then reports zero remaining time so the client hides Btn_Go. The "clear Tester" console command is probably the lever that spends the role's remaining time, and it needs checking or extending in the server code so it ejects a role that is inside the battlefield.

I'm not adding a fake timer wait. I trigger the end through the server command, so the test stays fast and deterministic. Both waits on the server log search from the offset taken before entering, so earlier traffic can't match. The test should pin down several things: the enter response values, the countdown label, the map name inside, and the return to Meadow Town. After that, it should confirm the hub's Label_Time reads "00:00:00" and that Btn_Go is missing from the screen. Last, closing the panel should bring back the HUD reward button, so the UI ends in a sane state.